Building an AccountInfoCollection from an empty row selection throws IndexOutOfRangeException instead of giving an empty collection. Replacing an item by index also leaves the new item's ParentCollection unset. Both should behave consistently, with tests pinning them down.

Today the DataRow[] constructor calls LoadSchema(sourceRows[0].Table) unconditionally, so a Select that matches nothing throws IndexOutOfRangeException. An empty array has no table to read a schema from. The sensible result is an empty collection with no columns, as the parameterless constructor gives, so I initialise _columnNames to an empty array and only load the schema when rows exist. The foreach then does nothing. SetItem clears the old item's ParentCollection but calls base.SetItem directly, not InsertItem, so the incoming item is never attached. I set item.ParentCollection = this after the base call, matching what insertion does.

The test checks both. First, constructing a collection over a selection with no matching rows ("OPERATE_LEVEL = 2") must not throw and must be empty. Second, I take an item from a loaded command collection and remove it, which probably detaches its ParentCollection. I then assign it over index 0. After that, ParentCollection must be the same instance as the collection. Assert.Same matters here because it tests for that exact instance, not just a non-null parent.